In nine-ball, when a shot pockets the nine and also scratches, the nine must go back on the table at a spot clear of the other balls. That respot is unreliable when other balls lie along the line the search moves up, and it is not checked that it works again when the next player does the same on the very next shot. The nine should always be respotted, every time.

When a foul pockets the nine, the probe in NineBallSet moves 3 units in +z on each overlapping frame until the spot is clear. Every 0.8 s it computes Distance to see whether it has stopped. But oldpos is a local taken from transform.position in that same Update, so Distance is always zero. Whatever uses Distance probably sees the probe as settled while it is still moving. I am making oldpos a field that is updated at each 0.8 s check, so Distance becomes the real movement since the last check. That fix is in NineBallSet; this test has to exercise it.

The current test only passes while the probe clears within one check window. In the cue-on-spot case I am also placing Ball2 further up the line at (0, 20, 590), so the probe keeps moving through more than one 0.8 s check. The wait for BallManager[9].LifeFlg goes from 120 to 240 because the search now takes longer. The assertions stay the same: the nine sits exactly at (0, 20, 396) when the cue is not on the spot, and otherwise at least 50 from balls 0 to 8. After that I want a second scratch with the nine by the next player: take ball in hand, confirm the placement, shoot toward Ball1, and pocket Ball9 and Ball0. The nine must come back again. oldpos and the elapsed time now carry over from one respot to the next, so the second round is the edge case this part of the test pins down.